Duplicate collision detection in the entity collision manager is broken. Two collisions between the same pair of receivers should be treated as one, in either order, whatever their velocities. Today the check compares velocity vectors instead of receivers, so the same pair goes unrecognised, or unrelated collisions with equal velocities are merged.

Right now bIsSameCollision is meant to match two EntityCollisionData entries when their receivers are the same, either directly or with A and B swapped. What it actually does is mix fields up. The direct branch compares m_receiverA against m_receiverA, which is fine, but then compares m_v3VelocityReceiverB against m_v3VelocityReceiverB. The swapped branch compares only velocities, B against A and A against B, using Unity's approximate vector equality. So one pair of entities hitting each other with slightly different velocities in two reports is not seen as the same. Meanwhile two different pairs can match if their velocity vectors happen to be equal, and two resting bodies with zero velocity are the obvious case.

The fix is to compare m_receiverA and m_receiverB in both branches and to drop velocities from the identity check entirely. I'll update the comment to say so. I'm not adding tolerance-based velocity matching, because the identity of a collision is the pair of receivers. A test should cover the same pair in both orders with different velocities, which should match. It should also cover two distinct pairs with identical velocities, which should not match. Callers that relied on velocity equality probably need a look.